In the warehouse operation method that records a stock issue or a stock correction for a product, one local variable is named `value_net`. That snake_case name sits beside camelCase locals such as `stock` and `averageCost`, and it does not say that it holds the net value of the product's current stock. The name should match the file's C# naming and state its meaning, so the issue and correction cost logic is easier to read. Behaviour must stay exactly the same: the same validation messages, movement types and unit costs. This belongs to a wider naming cleanup across the project.

The method opens a connection and a transaction. It then reads three decimals for the product from a query over MagazynRuchy and MagazynDokumenty: the current quantity, the net value of that stock, and an average cost. The second one is stored in `value_net`. For an "RW" issue, the unit cost is that value divided by `stock` when `stock` is above zero, with Math.Max keeping it from going below zero. Otherwise it falls back to `averageCost`. A correction uses the same expression for "K-", and also for "K+" when no positive `unitCost` is given. Only this one local breaks camelCase, and the name does not show that it is a total value and not a per-unit figure. That difference matters, because the code divides it by `stock` to get a unit cost.

I will rename it to `stockValueNet` in all its places: the declaration, the assignment from reader column 1, the RW cost, and both branches of the correction cost. Extracting the repeated "stock > 0 ? Math.Max(0, …/stock) : averageCost" into a helper is tempting, since it appears three times. But that would change the structure, and this task is a naming pass only, like the other renames made alongside it (`kwotaDec` to `kwota`, `x` to `line`, `diffAdd` to `p51`). So I am leaving the expressions as they are.

The name is a method-local, so nothing outside the method depends on it. The SQL column order and the GetDecimal indexes stay the same, so the data read is identical. A test should check that a correction without a positive `unitCost` when `stock` is zero still costs at `averageCost`. It should also check that an issue with positive stock costs at value divided by quantity, and that a correction with a positive `unitCost` still uses that cost.